When the stored X-line colour setting holds a custom colour, meaning a hex ARGB value rather than a named colour, the colour picker comes up transparent or black when settings load. The saved custom colour should be restored exactly, and named colours should keep loading as they do now.

At the moment the stored string goes straight into Color.FromName and the result is assigned to ucpXLineColor.Value. That handles known names like "Red". Custom colours are probably persisted by their Color.Name, and for a colour built from ARGB that name is the hex text, for example "ff3a7bc2". Color.FromName does not throw on such a string. It returns an unknown colour whose ARGB is zero, so the custom colour is lost without any error.

I keep Color.FromName as the first attempt, and only when the result is not a known colour do I try to parse the string as a hex integer with CultureInfo.InvariantCulture. If that parse works, Color.FromArgb gives back the full colour including alpha, since parsing eight hex digits into an int wraps the high bit and FromArgb reads all 32 bits. Known names are tried first, so a name such as "Bisque" resolves as a name before any hex parse is tried. Garbage that fails both attempts falls back to the current zero-ARGB behaviour. Tests should check that a named colour loads as before, that a hex string such as "ff3a7bc2" loads its exact ARGB, and that an alpha of "80" comes through intact.